The settings window's header code names its subtitle label `title2`. That name says nothing about what the label is, and it reads like a leftover numbered copy of `title`. The same tidy-up applies elsewhere in the project. In the self-test, a local is named `LogFixture` in PascalCase, which breaks the usual casing for locals. I want these names to be clear and consistent so the code is easier to read and maintain. Nothing should change for users.

In the `SettingsWindow` constructor, the header is a top-down `FlowLayoutPanel` called `titleBlock`. It holds `title`, which comes from `Theme.Heading("Settings")`. Below that is a second label from `Theme.Label("Changes apply the next time you play.",700)`, which gets a top margin of 4 and is stored in `title2`. The numeric suffix hides the label's role. A reader could take it for a second heading or a duplicate. The word `subtitle` says exactly what it is, so I'm renaming the local to that. I'm not pulling the two labels into a helper or inlining the second one. The variable is used right there for `Margin` and `Controls.Add`, so a named local keeps the one-line style intact, and the fix stays a pure rename.

The rename is local to the constructor. I only need to update the declaration and the uses on that same line, and the label text, margin, `titleBlock` placement and column span all stay as they are. The parallel rename of `LogFixture` to `logFixture` in the self-test also needs every use updated: the `SetupLog` construction, the `File.ReadAllText` read, and the `finally` cleanup. Behaviour doesn't change, so no new test is needed. I just need to check that it compiles and that the existing self-test still passes.